The test helper that creates buses in the LlantasTests suite writes rows to T_Buses without a registration date, and other test data builders that create buses do the same. Bus rows created by tests should carry a registration date of today, so that seeded data looks like real buses and code that reads bus_fechareg gets a value.

Right now NuevoBus in LlantasTests picks the next id above 7000 and inserts into T_Buses only bus_id, bus_nro, bus_placa and bus_estado. bus_fechareg is left to whatever the table does by default, probably NULL. That no longer fits. The likely cause is that bus_fechareg is now required, either by the schema or by code that reads it. The Compras data builder that inserts buses has the same gap, so I'll fix both helpers in the same way.

I'll add bus_fechareg to the column list and pass Today as a new parameter through Programa.Ejecutar. The date stays a parameter rather than a SQL date function, like the other values. Today has no time part, which suits a registration date. Other places that insert into T_Buses still need a look for the same missing column. A test should check that a bus made by NuevoBus has a non-null bus_fechareg equal to today's date.